This controller and many sibling controllers carry using directives that are stale. Several point at inventory-counting service namespaces, and one treats the ItemsExtensions type as if it were a namespace. We want the imports cleaned up so the WebAPI project builds cleanly with no change in behaviour.

This barcoder-related controller imports CylaLia.WMS.API.Services.InventoryCounting, CylaLia.Base.Extensions.Database and CylaLia.WebAPI.Model.AppEngine. I believe nothing in the file uses them. The inventory-counting namespaces are being dropped from the other controllers too, probably because that code is being separated out, and stale imports would then break compilation. The file also has a plain using of CylaLia.WebAPI.Tools.Extensions.ItemsExtensions. ItemsExtensions appears to be a static class rather than a namespace, and C# rejects a namespace-style using that names a type.

I'll switch that one to using static. That keeps the existing call sites and extension-method calls resolving exactly as they do now, instead of qualifying each call by hand. The same pattern applies in DraftsController, and there the TimeActionFilter attribute reference also needs qualifying. One risk is that a static import brings member names into scope that collide with locals or other imports, so overload resolution still needs a look. The check that matters is that the project compiles and the barcode endpoints behave as before.